Several small UI problems need fixing in the main window. When the sidebar is collapsed, the navigation buttons leave nothing recognisable to click. Each button should still show a short marker and reveal its full name on hover. Ticking "Автоскан" in discovery does not enable or disable the schedule fields until something else refreshes the screen. The incident filter buttons ("Активные", "Критичные" and the rest) do not filter as expected. Group maintenance and restore never match devices that have no group, even when "Без группы" is selected. Operators rely on each of these daily.

Right now each sidebar ToggleButton's Content is just the plain navigation string from navigationItems. Tag holds the matching tab name, and there is no ToolTip. When the sidebar collapses, that string is either clipped or has to be hidden whole, and then the button is an empty strip. I want two TextBlocks in a row. The first holds only the first character of the label, using the range navigationItems[index][..1]. The second holds the full text and is tagged "NavLabel". The collapse logic can then hide just the tagged label and keep the initial visible, and a ToolTip with the full name covers the collapsed case. I still need to check that ApplySidebarCollapsedState actually looks for TextBlocks tagged "NavLabel" inside the button content. If it only toggles the whole Content today, it has to change with this. The [..1] slice assumes no label is empty, which is true for the fixed list here, but an empty entry would throw.

For discovery, DiscoveryAutoScanBox is created through CreateCheckBox, and as far as I can tell nothing reacts when the user clicks it. RefreshDiscoveryUiState probably decides whether DiscoveryScheduleBox and DiscoveryDailyTimeBox are usable, but it only runs on other events, so the fields lag behind the box. Hooking Click to call RefreshDiscoveryUiState is the smallest fix. I choose Click over Checked and Unchecked because it fires on user interaction only. That way, setting IsChecked while loading settings does not cause extra refreshes. I need to confirm that the load path calls RefreshDiscoveryUiState itself after setting the box.

The incident filter buttons are built with lowercase keys such as "active" and "critical". Whatever reads the filter button's tag probably compares it against capitalised names, likely enum member names or keys like "Active" and "Resolved". The comparison is probably case-sensitive, so no button ever matches. I could make the comparison case-insensitive instead, but the keys are defined only here. Aligning them to the capitalised form keeps one spelling across the codebase and avoids a looser comparison hiding other typos. I should search for the reader of these tags, and for any saved or default filter value stored in lowercase, so both agree on "Active", "Critical", "Warning", "Acknowledged" and "Resolved".

The group maintenance handlers in the other partial of MainWindow filter _engine.DeviceStates by group name, ignoring case. The group picker apparently offers "Без группы" for devices whose Group is empty. A device with an empty or whitespace Group never equals that label, so maintenance and restore skip those devices. Mapping a blank Group to "Без группы" before the OrdinalIgnoreCase comparison, in both the maintenance and restore handlers, makes the selection mean the same thing it displays. A shared helper would be tidier. For now the expression stays inline in both places, and both must stay identical to whatever populates GroupMaintenanceBox.

For tests, I want to check the following. Collapsing the sidebar leaves the one-letter TextBlock visible, hides the "NavLabel" one, and keeps the tooltip with the full name. Clicking Автоскан changes the enabled state of the schedule controls immediately. Each incident filter button narrows the grid to the matching incidents and shows correct counts. Selecting "Без группы" and applying maintenance or restore affects exactly the devices with a blank group and no others.